After the explorer moves or deletes a file itself, the file-system watcher sometimes still reacts to that operation as if it were an outside change. The affected items get refreshed or doubled in the tree. The app's own moves and deletes should be ignored by the watcher. Later outside changes to the same paths should still be picked up.

Right now the move and delete paths add the affected paths to _fileSystemWatchMaskSet. In the finally block they remove them again under _guard, and that happens synchronously on whatever thread the operation runs on. The existing comment says nothing about where the watcher handlers run, but I expect them to run queued on the UI thread. If so, the events that the operation itself raised are probably still waiting in the dispatcher queue when the finally runs. By the time a handler checks the mask, the path is gone and the event is treated as an outside change. Clearing the mask earlier or later on the worker thread cannot fix this ordering. So I queue the removal on DispatcherHelper.UIDispatcher at Background priority, behind the handlers already queued for this move or delete. I keep the lock because the mask is probably also written off the UI thread.

Clearing must still happen on failure and cancel. Otherwise later outside changes to these paths would be ignored for good, and the finally block still guarantees the removal. A watcher event that is queued after the removal runs is no longer masked, and that is acceptable. I still need to check that the handlers really are dispatched at a priority that runs before Background. A test should move and delete files, pump the dispatcher, and check two things. No handler reacts to those operations, and a later outside change to the same path is handled.